The TOTAL row of the GST purchase register does not agree with the rows above it. When a register covers many rows or large amounts, the totals for taxable value, IGST, CGST, SGST, cess, cess net, tax amount and net total drift by a few paise from what adding up the row values would give. Users who check the register against their books, or file tax figures from it, cannot rely on those totals. Each TOTAL figure should match the sum of the per-row values shown, to the paise, however many rows the range contains.

The purchase register fills `dataGridView_purchase` one row per entry in `dt_sales` and keeps eight running sums as it goes: `_total_taxable`, `_total_igst`, `_total_cgst`, `_total_sgst`, `_total_net`, `cessT`, `cessamnt` and `_total_taxf`. All of them are declared as `float`. After the loop it adds a row labelled "TOTAL" and writes each sum through `Math.Ruppes((float)(...))`. The comment above the declarations even admits that large registers can drift from the per-row values.

The cause is the accumulator type. A float has about seven significant digits, so once a running total reaches lakhs or crores, adding the next paise-level value rounds away the low digits. Over many rows those small losses add up to a visible gap in the TOTAL row. The per-row cells are not affected, so the mismatch only shows at the bottom.

The related sales and purchase register screens are moving their sums to `decimal`, with an explicit cast on every `RetrunFloat` result. Here I am choosing `double` instead. The accumulation lines in the loop probably add float values read from the table. A float widens to double implicitly, so those lines can stay as they are, and only the declarations and the eight `Math.Ruppes` calls need touching. `decimal` would mean adding a cast to every addition in the loop. Double gives about fifteen to sixteen significant digits, far more than any realistic rupee total with paise needs. The `(float)` casts in the TOTAL row must go, or they would throw away the precision again at the last step. I still need to check that `Math.Ruppes` takes a double, either directly or through an overload, and that it rounds and formats the same way it does for float. I also need to update the comment so it describes the double sums.

Some limits remain. Each row value still reaches the sum through whatever float conversion the loop uses now. A single very large row value may already carry float rounding before it is added. Double removes the drift that builds up across rows, but it does not fix that per-value rounding. A register with no rows still produces a TOTAL row of zeros, because the sums start at 0 and the row is added regardless. Negative rows, such as returns, just subtract and need no special handling.

A test should load a register with a few thousand rows of mixed paise values, for example 1234567.89 and 0.01, plus some rows large enough to push the totals into crores. It should then check that every TOTAL cell equals the exact paise sum of its column. It should also check that a small register's totals read the same as before, so the change in formatting path does not alter ordinary output.